The editor view no longer switches to the right tab when asked to show a given editor position: it still matches on the old position names (External, NetVarList, ImportedTypeList, ExportedDataType). Symbol-set positions should bring up the symbol editor tab, and data-type positions the data type editor tab.

In this view, a switch over Infrastructure.Messages.EEditorPosition picks the tab page. External and NetVarList lead to _tabPageSymbolEditor, and ImportedTypeList and ExportedDataType lead to _tabPageDataTypeEditor. The position enum is probably now organised around the symbol-set and data-type model, with PrecompileSet, SymbolSet, DataTypeBrowser and DataTypeSet. The rest of the component is moving to that model as well, as the sync code around SymbolSet and the data type set shows. So the old case labels either no longer compile or no longer match what callers send. I still need to look at the enum itself to confirm that the old members are gone.

I keep the switch and only remap its labels. The two precompile and symbol-set positions go to the symbol editor, and the data type browser and data type set go to the data type editor. This keeps the tab logic in one place, unchanged in shape. Anything that raises these positions, or switches on them elsewhere, probably needs the same renaming, so I will search for the remaining uses of the old names. A test should check that each of the four positions selects its intended tab page. It should also cover what happens with a position that has no case.